When a quest starts without a helper already set, the game always falls back to the player's own front-deck leader as the helper. It ignores the helper the player picked. The character manager is also created but never prepared. The chosen helper should fight, and the in-game character manager should be ready once it is made.

Right now, when `GlobalDataManager.I.m_Helper` is null at start, the setup code fills it with `m_Player.CurrentDeck.HandLeaderUnit` every time. Any helper picked before the quest and held in `m_HelperInfo` is dropped. I only want to use that unit when `m_HelperInfo` is non-null. Otherwise I keep the deck-leader fallback, so a quest started with no helper choice, as tests or a replay might do, still has one. I'm keeping the outer null check on `m_Helper`, so a helper that is already set still wins.

`CreateCharacterManager` instantiates the prefab, parents it and names it, but nothing calls setup on the `CharacterManager` component. I'll call its `Init()` right after creation. I still need to check that `CharacterManager` has such a method and that it doesn't also run in `Awake` and end up initialised twice. A test should start a quest with `m_HelperInfo` set and check that `m_Helper` is its unit. It should also check the leader fallback when `m_HelperInfo` is null.